In the global stats graph window, opening a Stats-Global file that has no "Quality distribution by Accession" section breaks the quality graphs. This happens with a VCF that has no GQ. The quality-by-accession and quality-by-chromosome views try to plot bins that were never set up. Such files should load normally, and these views should show the 21 quality bins at zero so that a file without quality data can still be browsed.

The quality section in the file is optional. The reader keeps reading until it reaches the "Synthesis by Chromosome" section, and leaves Pres_Q False if the quality title never appears. The per-accession array DQ is allocated only when that section is present, and the per-chromosome DQ probably is too. The plotting code does not look at Pres_Q. For V_Abs it always loops SMJ from 0 to 20 and reads Me.Ac(J).DQ(SMJ), so a file without GQ leaves an unallocated array there. The chromosome view presumably hits the same problem with Ch(NChr).DQ.

I could guard every plotting path with Pres_Q, but there are several views and the tests expect empty bins rather than a missing series. So I will allocate the arrays when their owners are created instead. I add ReDim .DQ(20) where each Ac(UNb) is first filled, and ReDim Ch(NChr).DQ(20) next to the Acc and CAcc ReDims, where a chromosome row is first seen. When the quality section is present it later fills these same 0–20 bins, so normal files behave the same. The two comments that say DQ is never allocated also need updating.

A test should run stats on a VCF without GQ, load the resulting global file, and check two things. Every point of an accession series in "Quality distrib.(5) / Accession" ends in 0. The chr01 series in the chromosome view has 21 zero points.